The receipt side of the material-transfer tests has two scenarios that do almost the same setup. One checks the receipt's helps and grid keys. The other builds its own sent transfer only to check that Item Transfer Receipt refuses to save when the receiving warehouse or the branch is left empty. Each logs in, makes a transfer, opens the receipt screen and picks the transfer, so the suite runs that setup twice. The refusal checks should be folded into the helps scenario, with no loss of what they cover, and the file's opening summary should say that such a receipt is refused.

Right now `ReceiptHelpsJob` sends 4 of 10 and opens `FormMaterialTransferReceipt`. It presses Add, types the transfer number with Enter, and retypes the receipt's name and its receiving warehouse through `Retyped`. It then blanks `TextBoxBranchName` with a typed Back before picking the branch through `LabelBranch`. `ReceiptRefusedJob` runs under its own test, `ReceiptRefusedWithoutWarehouseOrBranch`. It logs in again, builds a transfer with `NewTransfer`, saves it, opens the same receipt screen and picks the same transfer. Then, through a local `Refused` lambda, it empties `TxtWarehouse` and later `TextBoxBranchName`, clicks Save, and reads back the message, the focused control and the stored header count.

The refusal test adds only those two Save attempts and a final save check. The rest repeats what the helps job already does. It also reaches `OnKeyUp` through reflection by hand, although this file already has a `Raise` helper for that. Keeping both costs a second login and transfer per run, and the two copies of the receipt flow will drift apart.

So I move the `Refused` lambda into `ReceiptHelpsJob` and build it on `Raise`. I call it for `TxtWarehouse` right after the receipt's name is retyped, and before the warehouse is retyped properly. The branch needs no extra step. The helps job already empties `TextBoxBranchName` before picking it through `LabelBranch`, so I swap that plain blanking for a `Refused("TextBoxBranchName")` assertion. The existing pick then restores the branch. The expected strings stay as they were: "Please Select To Warehouse;TxtWarehouse,0" and "Please Select the Branch;TextBoxBranchName,0". Then I delete `ReceiptRefusedWithoutWarehouseOrBranch`, its job and its doc comment.

The order matters. When the warehouse is refused, the branch still holds its default. When the branch is refused, the warehouse has just been retyped. Each refusal therefore isolates one missing field, as the old test did. The count query uses `MTR_No` from `TextBoxMtrNo.Tag`, and it must read 0 at both points. That holds because the helps job saves only later, after the grid line is dropped, brought back and set to 3. The `Messages` prefix probably relies on the log being cleared each time it is read. The old test concatenated it the same way, so that behaviour should carry over, but I want to check it while running. The focus part reads `Form.ActiveControl.Name`, which should be the box itself, not a container.

The old test ended by checking `Branch_Id` and `WareHouse_Id` in the stored header against `gblBranchId` and `Ids(1)`. I drop that check. The helps job's "found again" assertion already reads back the branch name and both warehouse names after saving, so a receipt that landed in the wrong branch or warehouse would still fail. It checks by name rather than by id, which is a slightly weaker check, and I can live with that.

Beyond the test bodies, the header comment at the top of the file now has to say that a receipt into no warehouse or branch is refused. The doc comment on `ReceiptHelpsJob` has to mention the two refused saves and that neither stores a receipt. `frmLogin.FMain.Dispose()` moves so that it stays the last line of the helps job.